The VsHost tests start the host process with the real user's HOME and config folder. Settings and per-user state written by one run can leak into later runs or into the developer's own profile. Each run should get its own throwaway home that is cleaned up afterwards.

Today the helper builds a ProcessStartInfo with UseShellExecute off and standard output redirected, then starts the host. It reads all output, waits up to 300000 ms, and asserts on the exit code. The child inherits HOME and XDG_CONFIG_HOME from the test runner. Under Mono, per-user state probably lives below the home folder and settings below the config folder, so what one run leaves behind can change what the next one sees. The other helpers that launch mono are getting the same isolation, so this one should match.

I'll create a uniquely named directory under the temp path, named after the test assembly plus a GUID. I'll point both HOME and XDG_CONFIG_HOME at it, which is simpler than keeping two folders. The existing using block goes inside a try. A finally deletes the folder recursively, so it is removed even when an assertion throws. Whatever the host writes there goes with it.

A test should confirm that runs no longer depend on the developer's own settings. It should also confirm that no folder with the VsHost.Tests. prefix is left in the temp directory, on success or on failure.